Several event handlers and helpers keep single-use temporary variables that add noise without adding meaning. Examples are the casted ListBox passed to previewMessage, and the nullable dialog results in the save-as and open handlers. The code should read more directly, with behaviour unchanged. The result is easier review and maintenance.

In ListBoxMessage_PreviewMouseLeftButtonUp the sender is cast into a local lbm, and that local is only passed to previewMessage. In the save and load paths, dlg.ShowDialog() is stored in result2 and result3. Each of those is compared once against true and never read again. These locals are used once and tell the reader nothing. The numbered names also suggest that earlier result variables share the same method scope, which makes the code harder to follow. I'm inlining the cast into the call and putting the ShowDialog() call straight into the if condition.

The comparison to true stays, because ShowDialog returns a nullable bool and a null result has to count as "not confirmed", as it does now. The call order is the same, since the dialog still opens once, before the branch. The same cleanup is going into the companion file's unit-conversion and image helpers, so the style stays consistent. There's no behaviour change to test. Manually checking that the save and load dialogs still act on OK and ignore Cancel is enough.